On the touch look pad, vertical drags turn the view the wrong way. Dragging a finger up makes the camera look down, and dragging down makes it look up, while dragging the mouse up looks up. The pad should turn the view the same way the mouse does, so touch players get the same control as mouse players.

Right now the LookPad's Drag entry passes the pointer event's delta straight into InputSystem.SetDeltaAxis. Screen-space pointer delta has y increasing upward. From the complaint, the delta axis seems to expect the mouse's convention, where a positive y means look down, but I still need to check how InputSystem reads that axis to be sure. Either way, an upward drag currently produces a downward look. Horizontal turning already works, so only the y component needs to be negated. I'll do that in a small named handler rather than packing the negation into the lambda, so the reason can sit in a doc comment. I'm leaving the PointerUp reset to zero alone, since zero has no sign.

The existing look test in PlayerTests drags with a negative y of degrees divided by ControlSensitivity to get its expected rotation. That was written against the flipped behaviour, so it has to flip to a positive y. After that it should confirm that an upward drag of a given size turns the view by the same amount in the same direction the mouse would.